In the treatment display order editor, changes are sometimes lost or saved incompletely. When a treatment is hidden for the first time, its new display-order entry is not linked to the treatment it describes. Also, a later save that stores nothing can clear the record that earlier changes were made, so Cancel then fails to discard them. Both changes should persist or be discarded correctly.

The save path assigns _bDirty straight from TreatmentDisplayOrderList.SetTreatmentDisplayOrder(tdo). The comment says FormClosed uses this flag on Cancel to discard in-memory treatment changes. If one call stores something and a later one stores nothing, the flag goes back to false and the earlier change is forgotten. I'm switching to |= so the flag only gains state. I still need to check where _bDirty is reset, probably on load or after a real save, so a new session does not start dirty.

In the hidden checkbox handler, when acdi.TreatmentDisplayOrderItem is null, a bare TreatmentDisplayOrderItem is created and Hide is set on it. Its Definition is never set, so the stored entry probably cannot be matched back to its treatment. I'll copy acdi.Definition into it when it is created. Tests should check that hiding a treatment with no existing entry gives an item whose Definition matches. They should also check that a change followed by a save that stores nothing still leaves _bDirty true, so Cancel reverts.